The video player code has a few explicit casts that add nothing: a delegate cast when a decoded frame is queued to the UI thread, a float cast in the aspect-ratio calculation, and a cast on the video marker when reading where an event begins. They make the code noisier and trip redundant-cast warnings. They should go, with no change in behaviour.

When a frame arrives, the handler clones it and passes `UpdateFrame` to `BeginInvoke`, first casting the method group to `Action<Mat,int>`. With a compiler new enough to give method groups a natural delegate type, `UpdateFrame` converts to `Delegate` without the cast. I still need to check the project's language version, because on an older one dropping the cast is a compile error. In the draw path, `ratio` divides `_cachedDrawingImage.Width` by `_cachedDrawingImage.Height`, and both are cast to float. Casting only the divisor is enough: the int numerator is promoted and the division stays floating point, so a 640x480 frame still gives about 1.333 and no integer truncation slips in.

The event-begin lookup casts `MainDrawing.VideoMarker` to `TimeWindowIndicator` before reading `XPos1.Value`. This is probably redundant because the property is probably already declared with a type that exposes `XPos1`, but I need to confirm that declaration. If it is a base type, removing the cast also removes a possible `InvalidCastException`, which would be a change in behaviour. No other code needs to change. The checks are a clean build with no new warnings, frames still showing with the right aspect ratio, and the same `eventBeginSecs` as before.